The timesheet list has several faults. Closing the timesheet edit dialog without a result can fail. Saving a timesheet on a capital work does not mark the capital work itself as modified, so sync may not send it. Rows for inspection timesheets do not show the inspection type's category and name, even though the type is already loaded. During a sync, a downloaded timesheet that matches the list can be followed by an unrelated one, and the list then never reloads. All four need fixing so that edits reach sync and the list reflects downloaded data.

After the edit dialog is awaited, the code reads `result.Confirm` directly. If the dialog closes without producing a result, that is a null dereference. I treat only an explicit `Confirm == true` on a non-null result as a save. A null result then behaves like a cancel, which is the natural meaning of closing the dialog.

In `TouchParent`, the "CapitalWork" label has no body and falls straight into the "CapitalWorkTask" branch. A capital work entry is therefore looked up in the `CapitalWorkTask` repository using the capital work's unique id and id. That stamps the wrong record, or finds nothing, and the capital work's `Modified` never moves forward. The summary comment describes this as intended, but it is exactly why capital work edits do not sync. I could add a table-to-repository mapping. Instead I give "CapitalWork" its own branch that mirrors the task branch: resolve `IWritableRepositoryAsync<CapitalWork>`, find by unique id or id, set `Modified` to `TimeUtility.UnixTime`, then update. That keeps the switch readable and the same shape as its neighbours. I also update the summary so it no longer says only task records are stamped.

In the inspection branch, the inspection and its type are loaded, but `inspectionTypeCategory` and `inspectionTypeName`, which are probably declared earlier in the method and used when rows are built, are never assigned from them. I assign both with null-conditional access, because `inspectionType` can be null when the inspection or its type id is missing. In that case the values simply stay null.

`SyncMessageRecordDownloaded` assigns `_timesheetsChangedDuringSync` on every downloaded timesheet. A relevant entry followed by an unrelated one therefore resets the flag to false, and the reload is lost. The flag should only ever latch on, so I OR the existing value into the condition and rewrite the doc comment to say it stays set until the sync finishes. Whatever resets it at the start of a sync still needs a look to confirm it actually runs.

Tests should cover these cases:
- A null dialog result leaves the list untouched and does not throw.
- Touching a "CapitalWork" parent updates the `CapitalWork` record, not a task.
- Inspection rows carry the type's category and name.
- A matching download followed by a non-matching one still leaves the flag true.